On the beginning-document product screen, the warning and error dialogs for editing and deleting a row show the wrong text. When a row was already edited or deleted, when an edit or delete fails, or when the Asan 6 program path has not been set, the dialog shows the translated "data saved successfully" message instead of the real one. Users are told the operation worked when it did not, or get no hint about what went wrong. Each of these dialogs should show its own correct message. The success messages and dialog titles should keep working as they do now.

In the edit handler, the code calls EditBeginingDocumentProduct and branches on the result. A result of -1 means the row was changed or removed by someone else. A positive result means success, and the handler stores the new FactorDetail_ID and calls LoadPage. Anything else is a failure. The delete handler does the same with DeleteBeginingDocumentProduct, where -1 is the stale-row case and 1 is success. The product-list handler checks whether AsanAddress is empty before opening UcProductListShow. Every dialog in these paths builds its body text with Lang.ChangLanguage("Message.DataSuccessfully", fallback), and only the fallback Persian text differs from call to call.

That is the cause. ChangLanguage probably looks up the key and uses the fallback only when the key has no translation. "Message.DataSuccessfully" surely has a translation, because the success dialogs depend on it. So the stale-row warning, the edit error, the delete error and the missing-path notice all show the success text. The user gets a warning icon with a success message, which is misleading and could hide real data conflicts.

The code points to two fixes. One is to give each case its own language key. The other is to pass the intended Persian text directly. New keys would need entries in the language resources. I can't confirm those exist or add them safely from here, and I should not make up key names that may not resolve. Passing the literal string is the smallest change that is sure to show the right message. It gives up translation for these five messages, which they never really had anyway, since the wrong key overrode them. Proper keys can be added later once the resource files are updated.

I leave the success messages alone. The edit success message, whose line I can't see, and the delete-success dialog using "Message.DataSuccessfully" with "حذف با موفقیت انجام شد" are exactly what that key is for. I also keep the titles as they are, built with Lang.ChangLanguage("Header.Message", …). That title key has the same kind of problem, since "هشدار", "خطا" and "پیام" all share one key, so the title probably always resolves to one translated word. Still, that is a separate issue and less harmful than a success body on an error. I want to note it rather than silently widen this change. The control flow stays as it is, including the early return after the -1 warnings and the LoadPage calls on success.

Edge cases are few. The -1 check runs before the success check in both handlers, so the stale-row message still takes priority. In edit, a result of 0 or any other non-positive value other than -1 falls into the error text. In delete, any result other than -1 and 1 does. The AsanAddress check compares only to the empty string, and I leave that as is. A null path is a separate question.

A test or manual check should confirm four things. A stale-row result shows "این ردیف قبلا ویرایش یا حذف شده است" with a warning icon. A failed edit shows "خطا در ویرایش" and a failed delete shows "خطا در حذف" with error icons. An empty AsanAddress shows the path prompt and does not open the window. None of these should show the success text. Success paths should still show the translated success message and reload the page. Nothing else in the file needs to change.